The hotfix code uses vague local names such as `list`, `val` and `num` in several places. In the PVE hero-path branch, `list` holds the heroes who can fight, and the name does not say so. Rename these locals so that readers can follow the filtering logic without tracing where each value comes from. Behaviour must not change.

In the `HeroPath_PVE_Act` branch, the code gets `App.HotfixHeroManager.GetCanFightHeroList()` into a local called `list`. It then keeps the heroes whose level is at least `heroPathHeroLevelLimit` and who have not died in this hero path according to `IsHeroDie`, and adds them to `tem`. The name `list` hides what the collection is. It is also confusing next to `tem`, which is the filtered result. I am renaming the local to `canFightHeroes`. That keeps the link to `GetCanFightHeroList` and makes the filter condition read naturally. I am not reshaping the loop, for example into a LINQ filter, because this is a hotfix path and a rename cannot change behaviour.

The same kind of generic name appears in the guild icon setup, the faerie cleanup, the stored-drop merge, the aura effect and the buff slot counter. I am renaming those locals in the same pass to keep things consistent. Every use inside each scope has to change, or the code will not compile. No tests are needed beyond checking that it builds and that hero-path team selection still filters the same way.